The dashboard's keyboard tests check new-window and presentation-mode shortcuts, but nothing checks that pause mode changes how Ctrl+Shift+P is handled. The file-dialog test also never checks the browser's context-menu handler. Switching pause mode in a window with no Workstation dossier API attached, as in the test desktop, throws. Pause mode should switch cleanly there, and both behaviours should be pinned by tests.

Today the pause-mode handler reads mDashboardWindow.mWSDossierApi and calls SetDossierEditorStatus on it unconditionally, with PauseMode when iPauseMode is non-zero and Default otherwise. In the test desktop that API is probably never attached, so driving setPauseMode through Engine.PageCall would throw before the key test can run. I'll make both calls null-conditional, so the status is simply not forwarded when there is no API. That seems better than giving the test harness a fake API, because a standalone window with no Workstation integration is a real case. Separately, several paths are still joined with literal backslashes, such as the plugin folder, customThresholds.json, the VisBuilder html and the developer-menu check. I'll switch them to Path.Combine or DirectorySeparatorChar so that paths the tests build resolve consistently. The cephPath replacement has to match the new separator as well.

In the keyboard test I'll rename the method to cover pause mode too. With setPauseMode 1, Ctrl+Shift+P should not be handled, so Key returns false. After setPauseMode 0 it should be handled again and return true. Checking both directions shows that leaving pause mode really restores the shortcut. In the file-dialog test I'll add a check that MenuHandler.RunContextMenu returns false when given null arguments. That probably means the handler does not take over the menu.